The shop slots built in the Lobby setup get their product sprite wired onto the Common atlas, but nothing records that most slots have no Lock child. Only the revive booster slot has a Lock, because herbivore leagues may not buy revives. Every other booster slot and every currency slot lacks one. Code that looks up or toggles a slot's Lock then fails or behaves unpredictably. The setup should state explicitly which slots have no Lock, so lookups of the missing child are expected and handled.

Right now the booster loop and the currency loop each call Wire for a slot. They take its transform, find Spr_Shop_Item_Product and set that sprite's atlas to common, all in one chained expression, and keep no reference to the slot. The Lock child exists only on Obj_Shop_Booster_Revival. ShopItem, or whatever toggles the lock for herbivore leagues, probably tries to reach "Lock" on every slot. On the others that child is absent, and the setup does not declare it. I keep the slot transform in a local so I can do two things with it: set the atlas as before, then call MarkMissing("Lock"). In the booster loop that call is skipped for the revival slot. In the currency loop it applies to every slot. Stating this per slot here matches how the hierarchy is built. It seems better than leaving the consumer to guess from a null lookup, which would hide a truly broken slot.

MarkMissing is a Transform extension that probably lives with the other setup helpers and still needs a look to confirm its behaviour. The comparison uses the exact name "Obj_Shop_Booster_Revival", so a rename in SHOP_ITEMS would silently mark the revive lock as missing. A test should pin down three things: the revival slot keeps a resolvable Lock, every other booster slot and every currency slot reports Lock as missing, and every product sprite still ends up on the Common atlas.